The Google Analytics tracker keeps pending hits in a shared in-memory list. Tracking calls add to it from whatever thread the app happens to be on, while the background processing loop reads and trims the same list. Under load this can corrupt the list, throw "collection was modified" errors, or silently drop and duplicate hits. Concurrent tracking calls and queue processing must be able to run together without crashing or losing data, so analytics stay reliable in multithreaded apps.

Right now `payloadQueue` is a plain static `List<IPayload>`. `TrackScreen`-style methods, `TrackEvent` and `TrackException` each call `payloadQueue.Add` directly. Meanwhile the processing loop does `payloadQueue.Take(20).ToList()` to build a batch and later `payloadQueue.RemoveAll(x => payloadsToProcess.Contains(x))` once the batch is serialised. `List<T>` is not thread-safe. An `Add` that runs while `Take` is enumerating makes the enumeration throw an `InvalidOperationException`, and two `Add`s racing during a resize can lose an item or leave a null slot. That is the cause.

I plan to add a single private `queueLock` object and wrap every touch of the list in it: each `Add`, the snapshot taken with `Take(20).ToList()`, and the `RemoveAll`. I keep the serialisation and the HTTP post outside the lock, so producers never wait on the network. A swap to `ConcurrentQueue` is tempting, but the loop removes by identity after serialising rather than dequeuing, so changing the container would mean restructuring that flow. A lock keeps the existing semantics. Between the snapshot and the removal, new items may arrive. They are appended at the end, and `RemoveAll` only drops the snapshotted instances, so newcomers survive. Payloads are distinct objects, so `Contains` matches on reference and does not over-remove. `TrackCrash` probably routes through a different path, and that path still needs a look to check whether it touches the list unlocked. Any other reads of `payloadQueue`, such as during shutdown, also need a look.

A test should hammer `TrackEvent` from many threads while the processing loop runs. It should assert that nothing throws and that every tracked payload is sent exactly once or is still queued.